Removing an item from an investigation order leaves the other rows in the wrong state. A row can lose its "future request" status or its requested date, or it can wrongly keep them. An item that needs remarks also stops being treated as requiring them after the grid redraws. Removing one row should leave every other row as it was, including its remarks requirement. Otherwise orders get saved with the wrong dates or without the remarks they need.

When the grid is rebuilt into dtNewItemGrid, each row decides IsFutureRequest and RequestedDate from the inline display style of its txtfuturedate box. A value of "none" means not a future request, and the requested date is dropped. That style is server-side presentation. It is not what the user posted, so it probably reflects the last bind rather than the row's current choice. The row's posted flag, hdnFutureRequest, is the real source; RowDataBound hides the date box based on it. So I'll test whether that hidden value is "true", and treat anything else as a request for now. The same check sits in the single-row handler in the sibling file, so it changes there as well.

The second problem is that after DataBind the remarks requirement is not re-applied to the fresh rows. I'll call CheckRemarksrequired right after each rebind in both rebuild paths in this file, before the focus handling. Tests should add a template item and one more item, turn one row into a future request, and then remove another row. They should check that the for-now row keeps hdnFutureRequest "false" and the future row keeps its date. A Save should still warn "Remarks Required." for the item that needs remarks.